The add-description dialog, where users type a short analysis note (up to 200 characters), has no window behaviour of its own. Its code-behind file holds the view model instead of the window class, so the window cannot control where it appears. The dialog should open next to the mouse pointer, stay inside the main window's bottom and right edges, and land in the right place when Windows display scaling is above 100%. The note editing, the live character counter, the hint text and cancel should all keep working exactly as they do now.

The file that should hold the window's code-behind currently holds `AddDescriptionViewModel`. That class derives from `RsWindowBase` and is registered against `AddDescriptionView` through `RegisterViewModelUrl`. It exposes `HintText`, `Description`, `CurrentCharCount` and `TotalCharCount` (200, which is only reported and never enforced). `InitParm` reads the "data" entry, and the cancel command closes `Windowbase` if there is one. None of that is window logic. The `AddDescriptionView` partial class, with its constructor calling `InitializeComponent`, has no home in this file, so there is nowhere to position the dialog.

I'll move the view model unchanged into its own file, keeping the same namespace and registration attribute, so navigation still finds it. This file then becomes the proper `AddDescriptionView : Window` partial with a constructor. `TargetWXBillView` has the same mix-up, so I'll split it the same way. Its view model goes to its own file, and its code-behind becomes a `UserControl` that subscribes to `IsVisibleChanged` once, removing the handler before adding it. The handler acts only when the control becomes visible and its `DataContext` is the view model.

For placement I'll override `OnRenderSizeChanged` rather than relying on `WindowStartupLocation` or a `Loaded` handler. Centring on the owner does not follow the pointer. The clamping also needs the dialog's real size, which is only known after layout, and recomputing on each size change keeps the clamp correct if the content resizes. Doing this in the view model is not an option, because it has no access to the size or the visuals.

The calculation works like this. Take the pointer position relative to the main window and convert it with `PointToScreen`. Add the new size, scaled to device pixels. Compare the result with the main window's screen end point, found from its top-left screen point plus its `ActualWidth` and `ActualHeight`, both scaled. If either edge is exceeded, shift back by the overflow. Finally set `Left` and `Top` after subtracting an offset of 110 and 50, then divide by the scale factor. The division matters because `PointToScreen` returns device pixels while `Left` and `Top` are device-independent units. The scale comes from the dialog's own `PresentationSource` via `TransformToDevice.M11` and `M22`. If the source is still null, the scale falls back to 1.0.

There are edge cases. Only the bottom and right edges are checked, so a pointer near the top-left can still put the window partly outside. The code assumes `Application.Current.MainWindow` is set when the dialog opens, so I'll check the callers. On mixed-DPI multi-monitor setups the dialog's scale may differ from the main window's, which is worth a manual look. Size changes after the first layout will move the window again, which is the intended behaviour.

Tests should pin down the DPI conversion: at 150% scaling, a screen X of 900 should give a `Left` of about 526.7. They should cover the shift back when the pointer plus the size overflows the bottom or right edge, and the 1.0 fallback when there is no presentation source. For the moved view model, they should confirm that setting `Description` updates `CurrentCharCount`, with null counting as zero. They should also confirm that `InitParm` with a null "data" value leaves `Description` unchanged, and that cancel closes the host window.